Shots pass straight through other players: their stub bodies have no colliders that a projectile raycast can tell apart from scenery. The aim and hit resolution need another player's body to register as a target tied to that player. The local player's own body must not count.

Right now the holder loads the stub through the graphics loader for every non-mob player, places it at the model's position and hands its transform to the visual. Nothing marks the body's colliders. A ray that reaches another player therefore hits either plain geometry or a layer the aim doesn't probe. The projectile solver looks for a PlayerModelHolder on the hit collider to treat the hit as a playmate and to skip the owner and the dead. So each collider needs that component, pointing at its model.

I'll do this right after loading, only when the player is not the local one and BodyModel.Instance is non-null, since the load may not have produced an instance. For each collider under the instance, I'll set its layer to LayerManager.CHARACTERS_LAYER, which the aim mask includes, and attach a holder. I'm skipping the local player so the camera's own body doesn't catch rays. Tagging per collider rather than on the root matters because GetComponent on the hit collider only looks at that collider's own GameObject. A test should check that a ray at another player resolves to Playmate with that model, and that a ray through the local player does not.